A printer error during a daily report, a clock set or a drawer open is reported as success whenever a receipt printed fine just before. These handlers reuse the previous command's result instead of waiting for their own. When the fiscal printer loop is not running, bill, invoice and duplicate requests, the report, the clock set and the drawer open should each get a proper error reply rather than crash or hang. Each reply must describe its own command, because the server and the staff rely on these answers to know whether the fiscal device really did what was asked.

The handlers share state on the object: _isSuccess, _response, _enumStatusParagonu and _logger. Printing a receipt resets _response and _isSuccess before it sends anything. PrintFiscalReport, SetFiscalPrinterHoursEvent and OpenMoneyBoxEvent do not. PrintFiscalReport's own summary admits it: a value left over from an earlier request ends the wait at once. So after a good receipt, _isSuccess is still true. A report sent while the printer is in an error state is answered as a success before the printer has even replied. The clock handler is worse. It waits for _enumStatusParagonu to become Printed, but no status event comes for a clock command. Its outcome is whatever _isSuccess happened to hold when the wait ended.

The fix is to clear _response and _isSuccess at the top of each of these three handlers, just before ExecuteCommand, as the receipt path already does. For the clock I will change the wait condition to _isSuccess.HasValue, so it ends on the clock command's own result. I could have kept the status-based wait and reset only the flag, but that waits on an event the printer never sends for this command. Waiting on the result flag is what the other handlers do. The existing check that treats an unset _isSuccess as a failure after the wait stays as it is. In the receipt loop I will also set the success flag back to false next to the existing resets, so nothing from an earlier attempt carries over.

The failure paths are weak too. The catch blocks of the bill, invoice and duplicate handlers build the reply with !_isSuccess.Value. If the exception comes before any result arrives, for example when there is no fiscal printer loop, _isSuccess is null. Reading .Value then throws inside the catch, and the caller gets no answer. I will write _isSuccess != true, which counts "no result" as an error. The finally blocks of the report and drawer handlers have the same null problem with if (_isSuccess.Value), and == true fixes that. The catch blocks of the report and clock handlers also pass false as the error argument, so an exception was sent out as a non-error. That argument becomes true.

The three handlers that lacked it also need to assign _logger = logger on entry. Their catch blocks call _logger.Error(e). If one of them runs before any handler that sets the field, _logger is probably null, and the catch itself would fail. I still need to confirm that the other handlers already set _logger this way.

Other code is involved. The interplay with the restart and configuration-update flow affects whether FiscalPrinterLoop.Instance exists. The test helpers for printer error state and stopping the loop live outside this class. The drawer handler's non-exception reply path should also be checked, to make sure it reports IsSuccess from the fresh value.

Tests should pin down two things. First, print a receipt successfully, put the simulated printer into an error state, and send the day report, the clock set and the drawer open in turn. Each must come back as failed, not inherit the receipt's success. Second, stop the fiscal printer loop, then send bill, invoice and duplicate requests, the report, the clock set and the drawer open. Each must be answered with its own error: IsError true for the documents, report and clock, and IsSuccess false for the drawer. Afterwards the test restarts the loop. An existing configuration-update test should also still get a non-error day report after the devices restart.